In the battle screen's hero action menu, the flags that record whether the current hero has a first and second ability are named the opposite of what they hold. The "has" flag is true when the ability is missing, and a "swapped" comment is the only warning. This makes the cursor navigation and selection logic hard to read and easy to break when someone edits it. The flags should be named for what they actually mean. The menu must behave exactly as it does now: the same cursor moves, the same index shifts and the same selections.

Right now `hasAbility1` and `hasAbility2` both start out true. Each is set to false only when the matching ability on `currentReadyHero` is non-null and its `ActionButtonFrame` is not `Rectangle.Empty`. So each variable is true exactly when the hero does not have a usable ability in that slot. The trailing "// swapped" comments admit this, but every later use reads backwards. `!hasAbility1` in the confirm branch actually means the ability is present. `hasAbility1` in the index math actually means the slot is empty.

The logic built on these flags works. The indices `ability2`, `item`, `defend` and `run` start at 2, 3, 4 and 5. Each one drops by one for every missing ability slot ahead of it, so the menu closes up gaps. The up/down navigation blocks decide whether moving from `ABILITY1` goes to `defend`, whether moving from `run` goes to `ABILITY2`, `ABILITY1` or `ATTACK`, and so on, based on which slots are missing. The confirm block only starts an ability when its slot is filled. None of that is wrong. It is just very hard to check by eye when the names say the opposite of the values.

One fix the code itself hints at is to make the values match the current names. That would mean setting `hasAbility1` to false by default and true when the ability exists, then negating every condition that uses it. That touches each branch in the navigation and confirm logic, and a missed negation would quietly change cursor behaviour. The safer fix is to keep the values and rename the variables to `lacksAbility1` and `lacksAbility2`. Then every existing expression reads correctly as written: `!lacksAbility1` means "has ability 1" and `lacksAbility2 && lacksAbility1` means "neither ability". This is a mechanical substitution with no change to any condition or arithmetic, and it lets me drop the "swapped" comments.

The edge cases stay as they are. A null ability and an ability whose `ActionButtonFrame` is empty both count as lacking. The run-row branch that checks `lacksAbility2 && !lacksAbility1` still sends the cursor to `ABILITY1`. The branch where both are lacking still sends it to `ATTACK`. The confirm checks for `CursorID.ABILITY1` and for the computed `ability2` index still require the slot to be present. I am not touching the `CursorID` enum or the `primaryAction` assignments.

What else has to change is every remaining reference to the old names in this method: the index computation, both navigation blocks and the confirm branches for both abilities. Since these are locals, any reference I miss will fail to compile rather than quietly misbehave. That makes the rename low-risk. I should still search the file for any other `hasAbility` use outside this method, and probably for any copy of the same pattern elsewhere in the project that would benefit from the same rename.

This has no functional change, so a test should pin down that behaviour is identical. For a hero with no abilities, one with only the first, one with only the second, and one with both, it should check the computed `ability2`, `item`, `defend` and `run` indices. It should also check where the cursor lands from each row when moving up and down, and that confirming on an ability row starts that ability only when the slot is filled. Running these against the current code and again after the rename should give the same results.